Every cost item test that loads a job has to seed the same job-wide rows by hand before the job becomes ready: a price breakdown target price, and often a Roll Up quantity driver plus the Direct Cost and Business Overhead segments. It also has to build a notes row per cost item. This boilerplate is copied between tests and easy to get wrong. A job built for a test should carry those standard rows by default, and seeding per-item notes should take one short call.

In this register test, the body writes stored.Rows["CostItemNotes"] itself, with one CostItemNotesFactory row per cost item (root, walls, forms, slab). It also writes stored.Rows["PBSItems"] with a single TargetPrice row, because a ready job reads that price. This is the only reason the file imports TalvoNix.PayItemServices. Sibling tests repeat the same pattern and also append the Roll Up driver and the extra cost segments. Because CostItemTestJob is the shared source of a job's stored rows, I am moving the target price, Roll Up driver and Direct Cost and Business Overhead segments into its default Rows. I am also giving it an AddNotes(params Guid[]) helper.

Now this test only calls stored.AddNotes(root, walls, forms, slab) and drops the PayItemServices using. AddNotes concatenates onto any existing notes rows rather than replacing them. It copes with a missing table through a null fallback, and a test that calls it more than once keeps all its notes. The register test should still load "Filter-1" as ready and open the register dialog as before. The other tests that seeded these rows need the same cleanup, otherwise they would append duplicate drivers and segments.